The turn-advance code in the UI's night/next-turn animation is hard to read. The tween sequences are called `sequence2` and `sequence3`, which says nothing about what each one schedules. The parameter of `UpdateTurnCountText` is called `d`, which leaves readers guessing what it adds to the displayed turn number. I want these local names and the parameter renamed so each one says what it holds, with the surrounding comment updated to match. Behaviour must stay exactly the same, including callers that pass the offset by position.

Right now the night transition builds its tweens in one method. The season wheel rotation (or the storm warnings parent, when the calendar is stuck on the same day) goes into `tweenList`. After that, a sequence called `sequence2` waits and then either calls `ShowGameOverMissedDeadline` or calls `PerformNextTurn`. In the second case it then waits out the rest of `nightDuration` and fires `AnimationEnded`, and in either case it is added to `tweenList`. When a storm is present, a separate `sequence3` waits `stormStartTime` and calls `StartStorm`. It is deliberately kept out of `tweenList`. The numbered names give no hint of these roles, and a reader has to trace each one's callbacks to tell them apart.

The fix is a pure rename. `sequence2` becomes `nextTurnSequence`, because its job is to lead into the next turn or the game-over screen. `sequence3` becomes `stormSequence`. I thought about splitting the missed-deadline branch into its own variable, but one name that covers both outcomes is enough, and it keeps the structure as it is. The comments about the timing constraint (timeBeforeNextTurn ≤ nightDuration) and about leaving the storm sequence out of `tweenList` stay where they are.

For `UpdateTurnCountText`, `d` becomes `turnOffset`. The display is `DisplayTurn + 1 + turnOffset`, so the name says it is a number of turns added on top of the one-based display. The comment that explains that 1 shows the next turn early during the night needs the new name too. I'll rewrap it. Renaming a parameter only breaks callers that use a named argument such as `d: 1`. I should search the project for that, though most calls probably pass it by position or rely on the default of 0. The file's `UpdateTurnCountTextInAdvance` is one likely caller to check.

No logic, interval, callback order or ease changes, so the tests that matter are regression checks. A normal night should still call `PerformNextTurn` after `timeBeforeNextTurn` and `AnimationEnded` at `nightDuration`. A missed deadline should still show game over after `timeBeforeGameOverMissedDeadline`. A storm should still start at `stormStartTime` at the unslowed rate. The turn text should read DisplayTurn + 1 with no offset and DisplayTurn + 2 with an offset of 1.